The Surface-to-AnalyticSurf conversion is reachable only through a member with an unreadable name, __neefc3674d4031635e149c67d. That makes IGES import and solid-building code hard to read and maintain. It should have a clear, descriptive name that every caller uses.

IgesFaceSurface builds the trimming surface from RationalBSplineSurface and RuledSurfaceEntity entries. In both cases it casts the built entity to Surface and then calls __neefc3674d4031635e149c67d to get the analytic surface. The same opaque call appears in the solid-building code as well. There it converts ruled side faces, the bottom and top caps, and single surfaces into AnalyticSurf before they are wrapped in Solid3D.Face. Nothing about the name tells a reader what it returns or why. The behaviour itself is fine; only the name gets in the way.

I'm renaming the method to ToAnalyticSurf, which matches the return type and follows the usual To-conversion style. I'm choosing a rename over a wrapper next to the old name so there is one entry point and no dead alias. Every call site has to change in the same pass, including the other entity files; anything still using the old name will fail to compile, so the build flags whatever is missed. The logic stays the same, so current IGES import and ruled-solid tests should still pass. A test should pin down that the returned AnalyticSurf is unchanged, along with the Index values assigned afterwards.